The settings offer no way to say how long a bottom bar's torsion anchorage should be. The anchorage calculation also has no single place that applies the configured minimum anchorage and, for side (waist) bars, the 15d floor. I want a stored formula for this length, using the variables la and ZJ, that defaults to plain la when nothing is saved. I also want one consistent minimum-length step the calculation can rely on.

In this class, FindDiaJinSpec returns a Grand.SL_JB_ZJ for a tier. When AutoBottomAngle is on it skips the tier list. GetBottomHeight evaluates BottomHeightFormula with "pai" and rounds the result to a tenth. Other files are moving to new method names (GetJointTypeByPosition, GetJointLength, GetHookCoverSpec), so I am renaming FindDiaJinSpec to GetRingSpec. GetBottomHeight also gets a new name, nu9EJeaCIt. That name reads oddly and it is unclear what it should convey, so every caller of both methods still needs a look.

For the torsion anchorage I am adding a read-only property backed by propertyStore. Its key is its own name and its default is "la", so a store that was never written anchors the bar by its anchorage length. No existing file holds a key or default for it. To keep the anchorage math in one place, I am adding a small context object that carries the owner setup, the support length, the section and the running laeLen. Its minimum step raises laeLen to CY_Min_Lae only when that value exceeds 49, matching the threshold GetLae uses, so a zero or small configured minimum is ignored. For a side bar it also raises laeLen to at least 15 times the diameter. I chose Math.Max over assignment so a longer computed anchorage is never shortened. Tests should pin down the "la" default on an empty store, that 49 is ignored and 50 applies, and the 15d floor for side bars only. Wiring this into CalcLae still needs checking.